Store, world-map and time-limited-event dispatchers are being made consistent, so that each event is raised the same way its listeners are managed. Callers such as the loot-pack purchase in the gacha screen must still raise the purchase with the same arguments and get the same result callback.

Right now the gacha screen raises a purchase by calling `_storeEventDispatcher.OnPurchaseLootPack(...)` directly, as if it were a plain delegate. The same object already exposes `OnStoreViewOpened` and `OnStoreViewClosed`, and the callback removes listeners from those through `RemoveListener`. So the dispatchers mix two styles. The dispatcher members are moving to the listener-object style, and once they do, a bare call no longer compiles. Writing `.Invoke(...)` works for both a delegate and a listener object, so it is the least disruptive form. It also makes clear at the call site that this raises an event rather than calling a method. I would rather not add convenience wrappers on each dispatcher, because that repeats every signature.

The arguments stay the same: pack, option, `expectedFree` and the result lambda. The lambda body is unchanged. `HoldCharacterUnlockScreenEvent(true)` is still sent beforehand, and the comment requires every failure path to release that hold. One thing still needs a look: what `Invoke` does when nothing is subscribed. A null delegate would throw, while a listener object probably does nothing. In that case the callback never runs and the hold is never released. The other call sites in the store, world-map, tutorial, bounty and time-limited-event code need the same `.Invoke` treatment. A test should check that a purchase from this screen reaches the store handler with the same arguments and that its callback still fires.